Several visual effects look wrong when the game runs at 60 fps. Hit smoke is drawn at half opacity and drifts too far per step. Some sparks rise faster instead of slower. Burst layers snap to full size after two frames. The save and pickup flash is drawn twice as large. The type 4 save effect also ends far too early, because its flash shortens its life. Each effect should look the same and last the same real time at 60 fps as at 30 fps, and the type 4 effect should run its full length.

At 60 fps `textInd` advances twice as often, so any per-step quantity has to move half as far per step. That means dividing by two when `RenderingEngine.frameRate60` is set, and doubling any step-count threshold. The current code applies that factor in the wrong places. In the first smoke effect, the alpha divisor becomes 216 at 60 fps. That halves the opacity of the whole effect (0.25 at the start instead of 0.5) rather than halving the fade rate. The horizontal drift `currentSpeed * textInd / 2` and the rise `textInd * 3` are not scaled at all, so the quad travels twice as far in the same time. The second effect is worse: its rise is `textInd * (3*k)`, multiplied rather than divided, so it climbs four times too fast.

For the smoke, I keep the starting alpha at 54/108 and divide only the per-step term `textInd * 3.0f`. I apply the same divisor to the drift and rise offsets, matching how the scale terms in that expression already divide by `9.0f*k`. In the second effect, I replace the multiplied rise with `textInd * 3.0f / k`. The `3.0f` also keeps the division by `k` in float, so odd steps at 60 fps land halfway instead of being truncated.

The three-layer burst has a grow-in stage guarded by `textInd + 1 < 3`, and its factor is already divided by the frame-rate factor. At 60 fps this gives 0.165 and 0.33 and then jumps straight to 1.0, a visible pop. The fix is to scale the threshold, not the factor. With `3*k`, the 60 fps run covers five steps, 0.165 up to 0.825, before reaching 1.0. That follows the same curve as at 30 fps in the same time. The alpha stages on the second and third layers have the same problem. The boundary `<= 3` and the `- 3` offset in the fast-fade branch both need `3*k`. Otherwise the fast fade starts at the wrong step and would begin above full opacity. I have to make this change in all three layers (`ll`, `l2`, `lll`) and in both alpha branches, or the layers fall out of step with each other.

The save block, types 4 and 5, is a separate bug. Type 4 runs its own block and then falls into the flash code. The flash code increments `textInd` a second time and destroys the effect at `8*k`. So type 4 ends after four renders at 30 fps and never reaches its own check of 20. Moving the flash into its own branch would duplicate its drawing code. Guarding only the flash's increment and its end check with `effectType == 5` is smaller. Type 4 still draws the flash every render, but only its own counter and its own end check govern it.

The flash scale is `3.0f*k`, which is not a timing value at all. It just draws the flash twice as large at 60 fps, so it becomes a plain 3. I also need to rewrite the comments that describe the old 60 fps behaviour, the double-advance of type 4 and the doubled flash scale, so they stay accurate.

A test should pin these points. At 60 fps, step 2n of each effect should match step n at 30 fps in alpha, offset and scale, including the grow-in values and the boundary of the alpha stages. A type 4 effect should stay alive for 20 renders at 30 fps, and `textInd` should advance once per render. The flash should be drawn at scale 3 at both frame rates. Type 5 should still end at `8*k` steps.